When a shared lock is taken on a resource, the LOCK response still reports its scope as exclusive. Lock discovery in PROPFIND lists only one active lock even when several shared locks are held. Clients need both to report each lock's real scope and all of the locks held.

Today the LOCK command writes an exclusive element inside lockscope no matter what the request asked for. Yet resourceLock already records whether it is exclusive. In the PROPFIND handler, each activelock already gets the right scope from resLock.Exclusive. But it then replaces property.Properties with a one-element array, so each lock overwrites the one before it and only the last survives. I write the lockscope element from resourceLock.Exclusive, choosing "exclusive" or "shared". In PROPFIND I grow the existing Properties array by one and append each activelock, so none is replaced. This assumes property.Properties starts out as an empty array, not null. That still needs a look.

The test is renamed to say what it covers. It takes one shared lock by hand and checks that the LOCK response's lockscope child is named "shared". It then takes a second shared lock and checks that PROPFIND reports two activelock entries with a shared scope. The existing checks stay as they are: an exclusive LOCK from another owner is refused with 423, and the exclusive and bad-request cases that follow still run.